Many node implementations set a dialog's variable list (and, in one spot, its percentile boundaries) with plain property assignment. Against the current analysis dialog interfaces this form is probably no longer accepted, which blocks the build. The analyses should set the same values and behave exactly as before.

In this graph node the code builds txtVar1 from FirstVariableString plus a trailing space. When GraphTypesIndex on the SequentialStackedPlots2DSpec is neither 2 nor 5, it assigns that string to _stDlg.Variables. Otherwise it builds "txtVar1 | SecondVariableString " and assigns that. The likely cause is that Variables on these dialog interfaces is now a parameterized property. C# will not take assignment syntax for such a property and needs the explicit accessor call set_Variables. The same pattern shows up on many other dialogs, such as CanModel, BasSingleTTests, the cluster specs and the nonparametric dialogs, and in one case on Boundaries.

I'll switch every such assignment to the accessor call. I'll leave the argument expressions as they are, including the trailing spaces, the " | " separator, and the (object) cast in the independent-proportions node. Keeping the arguments the same keeps behaviour the same. I still need to sweep the rest of the project for other parameterized setters. A test should check that the dialog gets the exact same variable string for each graph type branch.